Several methods on BearDefinition use meaningless local names such as num, num2 and alphaMatchDefinitionModifiers. This makes the recharge-time formula, the extra-powerup total and the score-multiplier lookup hard to read and review. The comments already explain the recharge math, but they refer to num and num2, so the reader has to map names back to concepts. I want these locals renamed to say what they hold, with the comments updated to match. Behaviour, signatures and return values must stay exactly the same, because this is a readability cleanup only.

GetRechargeTimeWithQuantity computes num as the larger of 1 and 1 + quantity − MaxLevel. It then computes num2 as 0.6 × (num − 1) / (num + 2) and returns the ceiling of RechargeSeconds minus RechargeSeconds × num2. The comments say what these mean: the first value is how far the quantity goes past MaxLevel, offset so that 1 means no excess. The second is a reduction fraction that approaches 0.6. GetExtraPowerups adds up ExtraPowerups.GetFloorValueAtLevel over Modifiers into num. GetFirstFinalScoreBonus and ComputeScoreMultiplierForBearAtLevel both loop over Modifiers, holding each item in a long variable named after its type. In the multiplier method, num ends up as the bonus that gets added to 1.

None of this is a logic problem. The cost is in reading: the names carry no meaning, so the comments have to do the work, and they also refer to the meaningless names. I'll rename to excess and reduction in the recharge method, extraPowerups for the sum, modifier for the loop item, and bonus for the multiplier addend. I'll also rewrite the recharge comments so they use the new names, for example "excess is 1 at or below MaxLevel" and "(excess 4), reduction is 1.8/6 = 0.3".

I could also restructure the code, for example pulling the duplicated first-FinalScoreBonus loop out so ComputeScoreMultiplierForBearAtLevel calls GetFirstFinalScoreBonus, or replacing the loops with LINQ. I'm not doing either. Both would change more than the names, and LINQ would allocate in code that may run often. The comment that says the multiplier matches GetFirstFinalScoreBonus already documents that the two loops are linked. A pure rename keeps the change obviously behaviour-preserving.

Edge cases stay as they are. At or below MaxLevel, excess is clamped to 1, so reduction is 0 and the method returns RechargeSeconds exactly. The float casts and CeilToInt are unchanged, so rounding is identical. With no modifiers, GetExtraPowerups still returns 0, GetFirstFinalScoreBonus returns null, and the multiplier returns 1. All of these are locals, so nothing outside the file needs to change.

Tests should pin down the existing values rather than the names:
- RechargeSeconds 60 with three units over MaxLevel gives 42.
- A quantity at or below MaxLevel returns RechargeSeconds unchanged.
- GetExtraPowerups sums across several modifiers.
- ComputeScoreMultiplierForBearAtLevel uses only the first modifier with a non-null FinalScoreBonus, and returns 1 when there is none.